When the floating dock panel opens near the edge of a secondary monitor, or on a screen whose working area does not begin at 0, it lands in the wrong place. Sometimes it is pushed back onto the primary screen, and sometimes it is not clamped at all. The panel should always open fully inside the working area of the screen the mouse is on.

Today the overflow checks compare x + xPanel and y + yPanel against Screen.PrimaryScreen.Bounds.Width and Height. That means the primary screen's full bounds, taskbar included. When a check fires, the code clamps to scr.Width - xPanel or scr.Height - yPanel, where scr is the working area of the screen under pos. These are sizes, not edges. On a monitor to the right of the primary one, x is larger than the primary width almost every time, so the panel is clamped, and a width-based clamp puts it back on the primary screen. On a monitor to the left, with negative coordinates, the check never fires. The taskbar can also cover the panel, because the full bounds include it.

I'll test against Screen.GetWorkingArea(pos).Right and .Bottom, and clamp to scr.Right - xPanel and scr.Bottom - yPanel, so one rectangle drives both the test and the clamp. I'll keep the existing pos, which takes its X from mousePos and its Y from Control.MousePosition. The left and top edges are still not clamped, and a panel larger than the working area will still overflow. A test should pin down that on a working area offset from 0, the panel's right edge ends at Right.